This switchboard return page has fallen out of step with the shared code it relies on. The class that reports the current survey id per software, the database helper that runs stored procedures, and the members of the software enumeration have all been renamed elsewhere, so the page no longer builds. Update the page to the current names without changing what it does. It should still compare stored survey ids with the current ones, load the software survey and switchboard data, map legacy software ids, and send each software to the same landing page.

The page does three jobs. It reads a stored CoSurvay value and compares it with the current survey id for software 0, and it does the same per software against rows from usp_mst_softwaresurvey. In both cases it calls swInformation.GetSurveyId. It runs its stored procedures through CalriMex.COfficeDb.ExecuteDataSet. It then uses switches over CommFunctions.sSoftwares and sSoftwares to remap legacy ids and to choose a redirect path for each product, such as "../Tax/Default.aspx" or "../PayRoll/PayRollDefault.aspx".

Other projects have renamed the things these calls point at. The survey-id class is now Softwares. The data helper is now PrideDorDb. Most enum members have also lost their old product-style names: CompuBill becomes Bill, CyraVel becomes Tax, CompuTDS becomes TDS, CompuLeager becomes BAL, CompuService becomes Serve, CompuPay becomes PayRoll, CalriMexMaster becomes All, CompuMail becomes Mail, and so on. With the old names gone, this file fails to compile. So the work is mostly mechanical: point every reference at its new name and keep each branch's body and result string exactly as it is.

I am renaming at the call sites and not adding aliases or shim classes under the old names. The old names would keep spreading, and two names for the same enum value make the switches harder to read. A duplicate-case error could also slip in unnoticed. The ExecuteDataSet and GetSurveyId signatures look unchanged: the same (database, command) pair and the same integer software id. I still need to confirm that PrideDorDb.ExecuteDataSet returns null or an empty DataSet on the same failures as before, because the page guards with dt != null and ds != null checks.

The legacy-id remapping needs the most care. CompuForms used to map to Forms, and CompuLetter used to map to DepartmentLetter. In the new enum these appear to have merged into single members, Form and Departmental, so those cases now map a value onto itself. I need to check the enum definition to be sure CompuForms and Forms really did collapse into one value. If they are still distinct numbers, an incoming id that used to be remapped would now fall through unchanged. CompuSuggestion, CompuClientLetter, CompuScheduleIII, CompuSchedule, Cma, VAT and UTILITIES keep their names here. That only works if they also still exist in the enum, so the build has to confirm it. In the redirect switch, Form and Departmental appear alongside other cases, so their numeric values must differ from every other label there, or the switch will not compile.

Elsewhere, the enum and the two helper classes are defined in other files. Any other pages that use the old names need the same treatment, and that is probably where most of the remaining build errors are. The "compubill" string case in the name lookup stays the same. Only the enum member it produces is renamed, so callers that pass "compubill" are unaffected.

For tests, I would pin the redirect table first. For each enum value, the returned path should match the current string: Tax goes to "../Tax/Default.aspx", BAL to "../QuareVex/Default.aspx", Mail to the MailBox URL with a ticks suffix, and the empty-string cases for Form, Departmental, All and Air. I would also test the legacy remapping of CompuSuggestion and CompuClientLetter. Finally, a survey-id comparison test should cover a stored surveyid lower than the value from GetSurveyId, which should produce the "B2" branch, and an equal value, which should not.